The media and data transfer code checks whether a device is iOS or Android in several different ways. Some places compare against one platform enum, and others compare against different enums with different member names. These checks should agree with the type that a device's platform value actually has, and they should read the same everywhere. That way the video, music, photo, contact and main transfer paths all make the same iOS-versus-Android decisions, and the code builds against one platform definition.

In this file, the video transfer code decides iOS handling by comparing `DeviceInfo.OSPlatform` against `MOBILEDEVICE_PLATFORM.MOBILEDEVICE_PLATFORM_IOS` and `MOBILEDEVICE_PLATFORM_ANDROID`. The results drive the file-name handling and the SD-card folder walk. Sibling files compare the same property against `OSPlatform.iOS`/`OSPlatform.Android` or `OSPlatforms.Android_Phone`/`iOS_Phone`. A single property cannot match all three enum types. The likely cause is that the device layer now exposes one shared platform type, so every comparison has to move to that type. I'll import its namespace, `A`, and compare against its iOS and Android members. Each boolean and branch keeps exactly its current meaning, so the rename logic for iOS sources and destinations doesn't shift. I'd rather not keep the old enums and cast between them. A cast only works if the underlying numeric values line up, and nothing guarantees that.

The same replacement is needed in the music, photo, contact-group and main transfer-flow code, plus any other files that still test the platform. I'll grep for every old enum name. One edge case needs a look: the contact code used `Android_Phone`, and if the old type also had tablet or other variants, a plain Android member may now match more devices. Tests should cover each source/destination combination (iOS→Android, Android→iOS, same-platform) and assert that the video renaming and folder placement match what they were before.